The price rule lookup for bar items no longer compiles: the PriceRule model now names its key Id, not PriceRuleId. The order-entry code must look up the price rule by its id again so that bar item discount pricing keeps working against the updated data model.

GetBarItemPriceFromPriceRule fetches the rule from Dataservice.PriceRules by comparing x.PriceRuleId with the priceRuleId it is given. That property is gone, because PriceRule now calls its key Id. Other code is being moved to the new model names in the same way. GetBarItemActivePriceRuleId now filters rules on ItemId against item.BarItemId. Menu item counters, discounts, tickets and permission maps are also switching to their renamed members. So the fix is to compare x.Id with priceRuleId. The rest of the method stays as it is, including the ExcludeUpcharges check and the return of item.Price.GetValueOrDefault() when an upcharge is selected.

There is an existing edge case. When no rule matches, FirstOrDefault returns Nothing and reading priceRule.ExcludeUpcharges throws. The Try presumably catches that, but I am only renaming here and not changing that behaviour. A test should pass the id from GetBarItemActivePriceRuleId into this method. It should check that the matching rule is found and that the price follows from it, both with and without an upcharge. I should also look for any other code that still reads PriceRuleId.